When a workflow that has finished is saved and loaded again, its end-of-workflow resting state loses the result record and the transition to the linked next workflow. Both come back as null, so a reloaded ended workflow can no longer report its outcome or hand off to the next workflow. After a round trip, both should survive.

Today the manual JSON converter for EndOfWorkflowRestingState reads the shared resting-state fields through RestingStateConverter, then builds the state with null for the record trinket and null for the linked transition. The packed-data constructor behaves the same way: it calls the base with the workflow from the context and leaves ResultOrNull and NextWorkflowOrNull unset. Pack writes only the common resting-state data. Nothing stores the result or the next workflow directly, but the trail does. When a workflow ends, the trail should end with an EndStepInstance, and that instance carries Result and can give the transition through GetNextWorkflowTransitionOrNull. So I can rebuild both values from the last trail entry. That leaves the packed format and the version tag as they are.

In the converter I take container.Trail.LastOrDefault() and cast it with "as EndStepInstance". In the packed constructor I use TryGetLastStepInstance and the same cast. If the trail is empty, or its last entry is not an end step, both values stay null, as they do now. A test should write a state whose trail ends in an EndStepInstance holding a result and a next workflow. It should read the state back with the workflow pushed on the context, then check that the "total" value and the LinkedVersionIdentifier both survive.